When a questionnaire is cloned with markAsNew, its cloned question groups still point at the source questionnaire's Id instead of the clone's new Id. The same staleness affects copied questions and their groups, and copied selected options and their answers. Every copied child should link to its own parent's final Id: the copied Id, or the new one when the copy is marked new.

Right now Clone on the questionnaire model adds each cloned group to clone.QuestionGroups. The added handler sets the group's CompanyEvaluationQuestionnaireQuestionGroupsId to whatever the clone's Id is at that moment. Only afterwards, when markAsNew is true, does the clone get MarkNew() and a fresh GenerateRandomId(). So the groups keep the source Id, and the existing comment even says so. I could move the Id assignment ahead of the child cloning. But that reorders a generated method and still leans on handler timing. Instead I'll leave the order alone and re-link every group after the Id is final. I'll do this unconditionally, so the non-new case (copied Id) is also set explicitly and not left to chance. The stale comments get rewritten to match.

The group clone has the same problem for its questions, and the answer clone for its selected options. I'm adding the same post-Id loop in those Clone methods, keyed on QuestionGroupQuestionsId and QuestionAnswerSelectedOptionsId. A test should build a questionnaire holding one group, which holds a question whose answer has one option. It should clone with both false and true and check that each level's link equals its parent copy's Id. It should also check that Clone(false) keeps the Id and Clone(true) changes it.